The gift cards menu test only covers spending pieces on Google's card and redeeming it. Nobody checks that a colour piece spent from the Apple tab, or from the Amazon tab after scrolling to its second page, lands on the card the player is looking at. We want the test to cover those other stores and tiers. A piece must join the card on screen, and pieces not yet spent must survive another card's redemption untouched.

Today the test gives gina the pieces each colour needs on card 500, plus one more red. It waits for those 25 items to arrive and fills and redeems the Google card. Once her gift cards are gone it asserts that her item list is empty. That proves a redeem consumes the card's pieces, but the other store buttons and the paged Amazon view are never exercised.

I'll give gina a spare blue and a spare pink alongside the red, so arrival waits for 27 items. After the redeem I'll assert that exactly blue and pink remain, in that order. That checks the redeem takes only the card's own pieces. Then, for Apple and then for Amazon plus ScrollSnapRect.NextScreen, I'll take the first piece with GiftCardId 0 and click through the tab and page. I'll leave a tenth of a second after each click so the snap scroll settles. Then I press that piece and click OnBtnSpendColorPieceClick.

I'll wait until the account item has a GiftCardId and Harness.Data.giftCardsList also holds that id. Both the server and the client then agree the card exists. Waiting on only one side would let the next loop pass start against a stale menu. Picking by GiftCardId 0, rather than holding blue and pink directly, keeps the loop independent of which colour goes where. Items being blue then pink, that order decides which piece each store gets.

At the end I'll map each remaining item to its card's Subtype and expect 23 and 35, Apple's $25 card and Amazon's $50 card. If paging or tab switching is ignored, the subtypes come out wrong rather than the test hanging.